The `overallOnly` parameter on `AbilityHands.AddVelocity` and `AddAcceleration` has a misleading name. It actually decides whether kinematic rigidbodies are skipped, so callers can't tell what passing true or false does. Give it a name that says what it does, and tidy other misleading local names.

Right now both helpers loop over the body's rigidbodies and skip null ones. When `overallOnly` is true they also skip any rigidbody with `isKinematic` set. The name suggests "apply only to some overall body" and says nothing about kinematic parts, so call sites like the dashes and launches, which pass true, and the brake and low-gravity code, which pass false, read ambiguously. I'm renaming the parameter to `skipKinematic`. Behaviour stays the same: the condition is still `!flag || !rb.isKinematic`, and the ForceMode.Acceleration call is unchanged.

Callers use named arguments, so every `overallOnly:` call site has to be updated or the build breaks. While doing that I'm also fixing nearby misleading locals: `anchor` becomes `axis`, `back` becomes `forward`, `releaseHeldArm` becomes `stillDown`, `ownHand` becomes `storingHand`, and `a` becomes `attached`. A check should only confirm that each call site passes the same boolean as before. Dash should still leave kinematic parts alone, and brake should still touch every rigidbody.